The production analysis lookup of an Islip's purchase line (quantity billed, manufacturing and expiry dates, manufacturer, supplier name, product MFG) never returns data because its SQL text is malformed. It should return the matching purchase line so these details appear.

The query text is built from several concatenated pieces. The first three pieces each end with "INNER JOIN." or "LEFT JOIN." and the next piece starts with the bracketed table name, so the engine receives "JOIN.[Purchase]", "JOIN.[PARTY]" and "JOIN.[Product]". The stray dot after each JOIN keyword is probably what makes the engine reject the statement, so nothing comes back for the Islip. The fix is to replace each trailing dot with a space. The nested parentheses the engine needs for several joins, the join conditions and the three ? parameters in the Where clause all stay exactly as they are. Rewriting the query some other way would risk changing its meaning for a one-character problem.

The LEFT JOINs must still keep a purchase line when its party or product row is missing. I also want to check other query strings in the project for the same "JOIN." pattern. A test should run the query for an Islip whose Psno, product number and batch match a purchase line and confirm the row comes back. It should then repeat this for a line whose party code has no Party row and confirm the row still returns with an empty Pname.